The local that temporarily holds BraneNo.gblnIsNaviLinkClicked has different names across forms: blnLinkClicked in some, blnWasNaviLinkClicked in others. One consistent name is wanted everywhere this save-and-restore happens, so readers can see the pattern is identical and search for it reliably.

In this form, before calling XMLConnect.manageSessionHistory("INSERT", this.Name, "SC"), the code copies BraneNo.gblnIsNaviLinkClicked into a local called blnLinkClicked. It then clears the flag and restores it afterwards, so the warning check that follows still sees whether a link was clicked. The same save, clear and restore appears around VerifyAndSaveCustomerInfo or Savedata in many other SC and RI forms. Those forms use either blnLinkClicked or blnWasNaviLinkClicked. I'm settling on blnNaviLinkClicked because it mirrors the global's name without the tense prefix.

This is a pure rename. Both the assignment and the restore must use the new name, and nothing else can change. That includes the extra conditional clear in one form and the blnErrFlag guards around Savedata. Behaviour stays identical, so no new test is needed. Existing navigation-warning tests should still pass. I'll probably search the remaining forms for either old name so none is left inconsistent.